When the Toledo scale helper process fails to start its pipe (for example, it crashes or exits early on a bad port), the caller waits on the named pipe forever. Reading the scale should fail promptly in that case instead of hanging the application.

Right now the code starts the helper process, then creates a NamedPipeClientStream for "Draberix.Automacao.Toledo.Exe" and calls Connect() with no timeout. If the helper dies before creating the pipe, nothing ever answers and the caller blocks indefinitely. I want to connect in short slices, Connect(100), and after each TimeoutException check process.HasExited. If the helper is gone, I rethrow the timeout. If it is still alive, I keep waiting, so a slow but healthy helper still works. I prefer this to a single long timeout because there is no sensible fixed limit, and the exit check answers the real question.

The helper's stdout and stderr are probably redirected in procStartInfo. If so, nobody drains them, and a chatty helper could fill a buffer and stall before it opens the pipe. So I start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine. This needs redirection enabled in the start info, which I still need to confirm. A test should cover a helper that exits without creating the pipe and check that a TimeoutException is raised rather than a hang.